The fields step of the translation wizard needs to keep validating the selected export fields of the shared configuration. Today the validator is built and called too loosely. The page should check only the export-field selection and show the same translated field errors as before.

Right now `SelectFieldsTranslationViewModel` creates its `ConfigurationValidator` with only `this`. It then calls `Validate` on `_sharedState.Configuration` with the lambda `x => x.Settings.ExportFields` and lets the compiler infer the type. Before validating, it clears `Entity.FieldErrors`. Afterwards it copies those errors into `Errors` as translate tokens. The validator and related permission and name references in other view models are being tightened. So this page has to state its intent explicitly and not rely on defaults or inference.

I want to construct the validator with `null` for the second argument and `true` for the third. The exact meaning of those slots still needs a check against the validator's constructor, but they are probably the setting for a wizard page that validates one property. I also want to pass `Bestmix.Domain.DomainObjects.Configuration` as the explicit generic argument to `Validate`. Spelling out the full name avoids ambiguity with other `Configuration` types. The step that clears and then copies errors stays as it is. A test should check that an invalid `ExportFields` selection produces only its own errors in `Errors`, and that a valid selection leaves `Errors` empty.